In SexInputWindow, the local variable holding the female button's Image is named FemaleImage, in PascalCase. The other locals around it use camelCase. It should be renamed to match, so the file reads consistently and stays easy to maintain. Behavior must not change.

The method that refreshes the sex buttons sets each button's Image sprite to brownSprite or whiteSprite, depending on whether that sex is selected. It also sets the button's child Text color to white or a brown Color32(104, 60, 39, 255). In the female branch, the Image is held in a local named FemaleImage. The neighbouring locals, such as isFemaleSelected and isMaleSelected, are camelCase, so this one name breaks the convention and looks like a type or property at a glance.

I'll rename it to femaleImage at its declaration and its one use. The scope is only that local. Sprite assignment and text coloring stay identical, so there is no behavioral edge case and nothing outside the method depends on the name. Other files changing alongside may carry similar naming cleanup and probably deserve a quick look. No new test is needed. Existing checks that selecting Female swaps the sprite and text color should keep passing unchanged.